The four single-touch rectangle checks in BelraLor_GSystem each name their touch-index parameter differently: checkClickRectOne uses `i`, checkPushRectOne uses `j`, and checkStartRectOne and checkTouchRectOne use `num`. They do the same job with the same argument, so reading or calling them side by side is confusing, and the short names say nothing about what the value means. I want all four to use one descriptive name for the touch slot index, with no change to behaviour or to the order of arguments, so the API reads the same way everywhere.

Today each of the "One" variants takes a touch slot index first, then a rectangle given as x, y, w, h. Each returns false when isEnableTouch is off. It also returns false when the index is outside 0 to TOUCH_MAX exclusive. Past those checks, each tests a different per-slot state. The click check looks at ppClicked and the ppClickX/ppClickY point. The push check needs ppReleased and requires both the start point (ppSx/ppSy) and the end point (ppEx/ppEy) inside the rectangle. The start check needs a nonzero ppTimer and tests the start point. The touch check needs a nonzero ppTimer and tests the end point. On success each stores the index in ctPP and returns true.

What bothers me is only naming. The index is called `i`, `j` or `num` depending on the method. `i` and `j` read like loop counters, and `num` suggests a count rather than a slot. Someone comparing these methods has to confirm each time that they mean the same thing. I'll use `pos` in all four. It is short, it reads as a position in the touch arrays, and it fits the existing terse style. A longer name would make the many array accesses noisy.

I'm keeping this a pure rename. I considered folding the shared guard and bounds logic into a helper, since the four bodies are nearly identical. That would change structure and risk subtle differences, for example push checking two points while the others check one. It goes beyond the goal of consistent naming. I also won't touch the inclusive comparisons: a point exactly on x + w or y + h still counts as inside, because only strictly greater values are rejected. The bounds check on the index stays as it is.

C# callers pass these arguments positionally in the usual case, so renaming a parameter doesn't affect them. The exception is any caller using named arguments like `i:` or `num:`. I should search the project for those and update them, though it's probably rare. Nothing else in the class should need to change. Inside each method the rename has to be complete: every array index and the ctPP assignment must use the new name. In C# a leftover old name would fail to compile, so a clean build confirms the rename is complete.

For edge cases, behaviour should match exactly. A negative index or one equal to TOUCH_MAX still returns false before any array access. A disabled touch state still short-circuits first. ctPP is still written only on success, so a failed check leaves its previous value alone. The result and any ctPP write should be identical to before, whatever the arguments.

A test should call each of the four methods with a slot in range and a point inside the rectangle, and assert true with ctPP set to that slot. It should also cover a point just outside each edge and a point exactly on the far edge, which should still count as inside. Out-of-range indices should return false. For the push check, a start point inside with an end point outside should still fail. Running these before and after the rename pins down that nothing but the parameter name changed.